Our tests cover tokens the called service refuses, but not an OIDC authority that refuses the client itself when client-credentials tokens are requested. I want a test that pins down what happens then: the outgoing call should fail with the token error and never reach the service, not go out with no credentials. A silent unauthenticated request would be hard to diagnose, and could hit endpoints that behave differently for anonymous callers.

The LocalHandler test double stands in for both the authority and the service. It answers discovery and the keys document, issues tokens t1, t2 and so on from /connect/token while counting them in TokensIssued, and returns 401 for any Authorization value in Refused. It records what reaches it in Authorizations. It cannot make the token endpoint refuse, so no test covers that failure. I'm adding a RefuseClient switch. When it is set, /connect/token answers 400 with an {"error":"invalid_client"} JSON body, which matches the OAuth error format the token client probably parses. I check this right after reading the path, before any other handling, so nothing is recorded for that request. A single boolean is enough here. A set of refused client ids, like Refused, would add nothing, since the fixture uses one client. I also update the class comment to say the authority issues no token when it refuses the client.

The new test turns on RefuseClient and calls Get(). Get probably blocks on a task, which would explain why the failure comes out as an AggregateException. I assert that its base exception is a TokenResponseException and that Authorizations is empty, meaning no request carrying any header reached the service. No production code is meant to change with this, so I expect the auth handler already throws on a failed token response. That still needs a look, and if the test fails, the handler is the thing to fix.